The auto-discover "add camera" dialog keeps receiving network-scan results after it closes, because it stays subscribed to the shared discovery singleton. A later scan should reach only open dialogs, not ones already dismissed. The related add-from-IP and add-from-file dialogs have the same problem.

In OnLoaded, the view model gets its AddCameraAutoDiscoverView and subscribes Discover_ScanNetworkOrRefreshFinished and Discover_ScanNetworkFinished to Discover.GetInstance(), then calls ScanBlock. Nothing here ever unsubscribes. The singleton therefore keeps these handlers and the view model alive after the dialog closes, and a later scan still calls into the dismissed dialog. The IP and file variants follow the same pattern, so I fix all three the same way.

The unsubscribe belongs on the view's Unloaded event, because OnLoaded is where the subscription happens and Unloaded is the matching lifetime hook. I use a lambda that removes both handlers. Each handler is a method group on the view model, so removing it uses the same delegate identity. Each load subscribes again and adds its own Unloaded handler, so load and unload stay paired. A test should close the dialog, raise both events on the singleton, and confirm the handlers do not run.